The popup's submit command decides online or offline from a network state captured when the view model is created, so losing or regaining a connection afterwards is ignored. When the submit fails with an exception, the user sees nothing. The command should use the current connection state and tell the user to try again on failure.

Right now accessType is a field initialised from Connectivity.Current.NetworkAccess when the view model is built, and its doc comment says so. The command compares that stale value against NetworkAccess.Internet, so a popup opened offline keeps reporting offline after the connection returns, and one opened online goes ahead after the connection drops. The catch block only calls ex.ToString() and swallows the failure silently. I'll keep the field and refresh it at the top of the command, before the internet check. That keeps the ordering where offline is reported before any field validation. Subscribing to connectivity-changed events would also work, but it adds lifecycle handling that a single read per tap does not need. I'll update the comment to match.

In the catch block I'll show a short "Please try again." toast. The finally block keeps resetting the busy state. The sibling view models share the same captured-field pattern and silent catches, so they get the same treatment. That includes resetting their badge and no-record state on failure where relevant. Files that lack the CommunityToolkit.Maui.Alerts using need it added. A test should start offline, switch connectivity to internet, run the command and expect the online path. It should also force an exception and check that the toast appears and the busy state still resets.